This file of the interpreter's stack value types is noisy to read. Framework types are spelled out with full namespace paths over and over, `this.` appears on some field accesses and not others, there are casts that convert a value to the type it already has, and some methods store a result in a temporary only to return it on the next line. The noise hides the parts that matter, such as the memory barriers and the bit-for-bit reinterpretations. I want the file tidied so it reads cleanly and consistently, with no change at all in what any value type does.

The file holds several nested stack value classes. There is a guarded wrapper that reads an inner value and then calls a full memory barrier. There is a `FieldAccess` that reads a field through reflection, copying the struct out of unmanaged memory when the owner is a pointer. There is a `MethodValue` that hands out a function pointer from the method handle, a pair of native integer values, an enum wrapper, and a raw memory reference that reads through `Marshal`. The logic is fine. What gets in the way is how it is written: `System.Threading.Thread.MemoryBarrier()`, `System.Reflection.FieldInfo`, `System.Runtime.InteropServices.Marshal` and `System.BitConverter` are spelled out at every use, and the code mixes `this.guardedInner` with plain `guardedInner`.

The cause is simply that the file imports only `System`, so everything else is fully qualified. I am adding `using` directives for `System.Reflection`, `System.Runtime.InteropServices` and `System.Threading` and shortening the names. I am not choosing per-site aliases or a global using file. Directives at the top of this file keep the scope local and match how `System` is already imported. While I am here I am dropping the redundant `this.` qualifiers and inlining the temporaries in `MethodValue.AsIntPtr`, `ToChar`, `ToSByte` and the pointer branch of `FieldAccess`. Inlining only removes a name. The `(char)` and `(sbyte)` reinterpretations stay exactly where they are, so a 0xFF byte still reads as -1.

The casts need more care than the names. The `(IntPtr)address` and `(UIntPtr)address` casts in `ToBoolean` and `ToPointer` are identity conversions only if `address` is already `IntPtr`/`nint` or `UIntPtr`/`nuint`. I should confirm the field declarations before removing them. The `(object)value` casts around `Convert.ToInt32`, `ToUInt32`, `ToInt64` and `ToUInt64` in the enum path are probably redundant because `value` is an object or an `Enum`, and either way the `object` overload is the only one that applies. If it were ever a primitive, overload resolution would change, so that also needs a look. The unsigned branches still cast `(int)` and `(long)` after conversion, so the bit-preserving wrap for UInt32 and UInt64 enums is untouched.

The main risk with new usings is shadowing or ambiguity. If the interpreter declares its own nested or outer type named `Thread`, `Marshal`, `FieldInfo` or `MethodBase`, the short name would bind to that type instead and either fail to compile or, worse, silently pick the wrong member. I need to check the partial class and its siblings for such names. I also need to check whether any other type reachable from the file now collides with something from `System.Runtime.InteropServices`. The `ArgumentException` shortening is safe since `System` was already imported.

Beyond this file, the base class's default `ToPointer` in another part of the partial class also casts `AsIntPtr()` to `IntPtr` before calling `ToPointer()`. Since `AsIntPtr` returns `nint`, that cast is an identity too and should go for consistency. Nothing else should need to change because no signatures or visibility change.

Since behaviour must not move, a test should pin the observable results, and existing interpreter tests should pass unchanged. For enums, a UInt32 enum at 4294967295 should yield Int32 -1, a Byte enum at 200 should stay 200, and a UInt64 enum above long.MaxValue should round-trip through `ToUInt64`. For memory reads, the raw-memory `ToSByte` on 0xFF should return -1 and `ToDouble` should keep the exact bit pattern. A pointer-owned `FieldAccess` on a value-type field should read from the copied struct. `MethodValue.AsIntPtr` should be non-zero for a real method, and the native integer `ToBoolean` should be false only for zero.